Other code needs a way, through the welfare manager, to reach the page component of a specific welfare screen. A screen is identified by its operator activity type number. Callers also need a way to get the month card page while it is open. Today there is neither. Both lookups should return nothing when the page isn't open.

The welfare manager currently opens the money tree panel through UIManager.Instance.OpenScene and forwards MoneyTreeAck replies to that page. It gives other code no way to find any other welfare page. Each page screen is named after its activity type number. So I can search under rootTransform with GetComponentsInChildren<T>(true), which also covers inactive pages. I then return the first match whose gameObject name equals page.ToString(), or null when nothing matches. Matching on the type alone isn't enough, because several pages may share a component type and only the name tells them apart.

The month card is its own UI scene and probably isn't under rootTransform. For that I use UIManager.Instance.FindUISceneByType<RechargeMonthCard>(false) and don't keep a cached field, so it returns null once the page closes. Tests should check the null cases, an inactive page being found, and picking the right one of two same-type pages.